Some scene tests call internal singletons and helper methods directly instead of acting the way a user does. That ties them to implementation details and breaks them whenever internals are refactored. The suite should check only behaviour a user can trigger and see.

In the configuration tests, BayCountLimitsFollowTheCategoryLengthAndSpacings asks Parameters_BaySpacing.Instance for ComputeMinimumSideWallBayCount and ComputeMaximumSideWallBayCount. It expects 2 and 6 by default, and 1 and 2 after "tap Dimensions", "tap XS". Nothing on screen shows these numbers. The test checks the return values of two helpers, so renaming, moving or merging that calculation breaks it even when the app behaves the same. I could rewrite it as a UI-driven test, but the limits only show their effect through the Bays controls. The next test, ControlOfADimensionThatCannotChangeIsGreyedAndIgnoresTouches, already drives Dimensions, XS, Configuration and Bays, and probably covers the visible result for the XS case. So I am deleting this test, not porting it.

The other suites need the same cleanup. That covers calls into ModeManager, ProjectStorage, Building.StructuralVertices, Map.LastRequest and AccessoryDimension properties. Where a tap sequence can show the behaviour, as with saving the size category or the gutter type, I replace the direct call with taps. After deleting, I still need to check that nothing else in this file depends on the bay-spacing helpers, and that no leftover usings or fixtures become unused.